This controller no longer builds cleanly against the shared response helper. Each action wraps its lookup result with `ResponseHelper.SetSuccessResponseWithData`, but passes the value under the argument name `result`, which does not match the helper's parameter name `data`. The file also imports a `CYDEVEX.Transverse.Interfaces` namespace that the controller no longer needs. The controller should compile again, and every endpoint should keep returning its result inside the same success envelope that clients already read. This matters because the whole Core project fails to build until it is fixed.

Every action in this controller follows the same pattern. It asks the injected data-access service for a record, a set of records or a listing, by id, by code or by keyword, in the plain, full or base view. It then returns `Ok(ResponseHelper.SetSuccessResponseWithData(result: result))`. The comments near these returns say the list results use the same envelope as the single results, so clients read the data field the same way in both cases. The envelope is the contract that callers depend on.

The break comes from the named argument. C# binds `result:` to a parameter with that exact name. The helper's parameter is now called `data`, probably as part of the wider reshuffle that is also moving service contracts into `CYDEVEX.Core.Services.DAL.Interfaces`. After that rename, every call here is a compile error. The `using CYDEVEX.Transverse.Interfaces` directive is left over from before the move. It is probably unused, or it points at a namespace that no longer exists, so I am removing it rather than keeping a dangling import. A sibling controller is dropping a similar notification-interfaces import, which fits that reading.

I could pass the value positionally and avoid depending on the parameter name at all. However, the codebase consistently uses named arguments on these helper calls, and a named `data:` says what goes into the envelope at each site. Another option is to keep the old name through an overload on the helper. That would leave two spellings for one operation, and I want a single one. So I am only renaming the argument at each call site. The spacing and the rest of the statements stay as they are, to keep the edit minimal.

The renamed argument affects binding at compile time only. The serialized shape depends on the helper's envelope type, not on what the parameter is called, so clients should see no difference. I still need to check that the helper's `data` parameter is generic, or at least typed broadly enough to accept single objects, lists and the nullable results from the `nullable` lookups. I also need to check that no other optional parameter now shifts in a way that changes which overload is picked. Other controllers that call the helper with `result:` will break the same way. I have to search the project for those calls and for any remaining imports of the old interfaces namespace.

For tests, I want one endpoint of each kind covered: a single lookup, a set by ids, a lookup by code and a listing with and without a keyword. Each should return 200 with the success envelope and the payload under the data field. A lookup with `nullable` set to true that finds nothing should still produce a well-formed envelope. The project has to build with no missing-namespace or unknown-parameter errors.